In the contact editing control, the code that copies phone, email and URL values back onto the contact keeps each lookup result in a local named `value2`. The name says nothing about what the variable holds, and it hints that some other "value" exists nearby, so anyone reading or maintaining this save path is slowed down. Please give that reused lookup variable a clear, descriptive name throughout the block. Nothing about how contacts are saved should change: the same fields get filled from the same labels, with the same null checks.

Right now one local, `value2`, is declared as an object from `controlContactRepeatingDataPhone.FindValue("Work Fax")`. It is then reassigned for "Work", "Home", "Mobile" and "Pager" on the phone control, for "Other" on `controlContactRepeatingDataEmail`, and for "Home Page" on `controlContactRepeatingDataURLs`. After each lookup, a non-null result is turned into a string with `ToString()` and written to `BusinessFax`, `BusinessPhone`, `HomePhone`, `MobilePhoneNumber`, `Pager`, `EmailAddress` and `Website` on the contact. The logic is fine. The problem is only the name: `value2` does not say that it holds whatever the last `FindValue` call returned.

I am renaming it to `foundValue`, because it is the result of a find and it is reused for every label. I am keeping a single reused local instead of giving each field its own variable. Separate variables would make the block longer, and they would change the structure when the goal is only readability. I am also keeping the null-check-then-`ToString` pattern as it is, so behaviour stays identical. That includes the current quirk that a missing label leaves the existing contact field untouched rather than clearing it. I am not changing that here.

The rename has to cover every use in one go: the declaration, the four phone reassignments, the email one and the URL one, plus each null check and each `ToString` call. If I miss one, the build fails or, worse, code quietly reads a stale name. Before I pick the name, I need to check that no `foundValue` already exists in an enclosing scope of this method, because C# rejects a local that conflicts with one in an enclosing scope. Nothing outside this method should refer to the local, so no other file needs to change.

Since behaviour does not change, a test should pin the existing mapping. Fill the repeating-data controls with "Work Fax", "Work", "Home", "Mobile", "Pager", "Other" and "Home Page" entries, save, and check that each maps to the matching contact property. Also check that an absent label leaves its property as it was.